After a line is split into batches (items with expiry dates or serial numbers), three invoice handlers each reprice that line for its first batch with their own copy of the same arithmetic. I want one shared version of it, so a future fix or rounding change cannot reach only some handlers.

When `has_expire`/`has_serial` (or the renamed flags) are set, each handler rewrites the line. `cl_total` becomes the price times `cl_item_value`. `cl_discount` and `cl_extra` are that total times their percent over 100. `cl_safi` is total plus extra minus discount. Each value is rounded to 2 places. The three copies differ only in form: `100.0d` against `100`, extra parentheses and `System.` prefixes. With double percents they give the same result, so one routine can replace all three. It should take the `DataGridViewRow` itself rather than an index, because one caller has `Rows[current_row]` and the others use `CurrentRow`.

I'll put it next to `shadi_Round_Button38_Click` as a private method. The callers live in other files and call it unqualified, so they are probably parts of the same partial class; that still needs checking. I'll keep the read-back through `ToString()` and `double.Parse` as it is and not tidy it here, so results stay exactly the same. The callers keep their own condition and whatever comes after it, such as `numeric_rows`, `calculate` and `Fill_safi_price`. A test should check that a row with a known quantity, price and percents gives the same four rounded values as before, rounding at each step.